Some local variable names in the record-editing code are unclear and do not say what they hold. One example is `schluesselScheidt`, which holds the key field's `FeldInfo`. Other files have similar names. Rename them so each name states its content. Behaviour must not change, and readers should no longer have to puzzle over the names.

When the record is not new (`!m_fgDatensatzNeu`), the code looks up the `FeldInfo` for `m_TabellenInfo.SchluesselFeld` in `m_MapFeldInfo` and stores it in a local named `schluesselScheidt`. It then reads the key value from `m_DataGridZeile` by that field's `Name`. If `Referenz_SQL` is non-empty, it resolves the value through `ReferenzFeldAufloesen`. If `FeldTyp` is "Guid", it formats the value with `Allgemein.SQLGuidListe`. The purpose of the name is unclear, and it hides that the variable is the key field's metadata. I am renaming it `schluesselFeldInfo`, which matches the existing naming pattern.

This is a pure rename. Every use inside this block has to follow, and the conditions and calls stay exactly as they are. The same cleanup applies to other unclear locals in sibling files, for example `uyFeldH` → `feldHier`, `albumSpalten` → `tabellenSpalten`, `spezi` → `knotenInfo`, and `TabelOef` → `tabelleOeffnenTsmi`. I need to check that no new name clashes with an existing identifier in scope. No new test is needed. Existing tests should pass unchanged, and a successful compile confirms nothing was missed.